Deleting the last remaining variable in a root area leaves the previous selection pointing at a variable that no longer exists. Entering edit mode with nothing selected can also fail. After the last variable is deleted, the selection should be empty, and the edit action should cope with having no selection.

In the delete path, the code runs after the delete attempt whether or not it succeeded. It reselects the first entry of VariableModelViewCollectionWithoutVacationMode only when Count is greater than 0. When the only variable is deleted, Count is 0, so SelectedVariableModelView keeps referencing the removed item. The comment even says the selection is left unchanged in that case. The fix is to clear the selection to null when the collection is empty, so the view no longer shows a stale variable. I also need to update the comment so it matches the new behaviour.

Once the selection can be null, the edit method becomes a problem. It assigns SelectedVariableModelView.Mode = ModelViewModes.Edit unconditionally after possibly adopting a passed-in variableModelView. That throws if neither the passed-in variable nor the existing selection exists, so I'll guard it with a null check. Anything else that reads SelectedVariableModelView probably needs the same review. Tests should check that deleting the sole variable leaves SelectedVariableModelView null. They should also check that invoking edit with no selection does not throw, and that deleting one of several variables still selects the first remaining one.